When a user saves a new surplus, shrinkage or delivery note and then moves to another document, the status bar total can be wrong. The total sums the lines of whatever the lines binding currently holds, so under Mono it can be a step behind the header that is now current. The stored amount of a surplus or shrinkage is read the same way. The status bar and the saved amounts should always belong to the document shown, including after the user goes back to an earlier one. Otherwise users see, and may act on, another document's values.

Today `Suma` in the document base class adds up the values by going over `PovezivanjeStavki`. The surplus and shrinkage forms build `TabelaStavkiViska` and `TabelaStavkiRKL` from `PovezivanjeStavki.List`. The delivery note's `IzracunajSume` goes over `PovezivanjeStavkiOtpremnica`. All of these run from the header binding's CurrentChanged handling. The trouble is that under Mono the lines binding follows a new current header only after those handlers have run. So when the current header changes, the sums are taken from the previous document's lines. The existing test misses this. It saves two identical documents in a row, so the stale total and the right total are the same 340.00.

The fix is to read the lines from the current header row itself. `CreateChildView("FK_Zaglavlje")` on the current `DataRowView` does not depend on the order in which the bindings update. I'll add a protected `StavkeDokumenta` to the base class for this. When there is no current header, it returns an empty view over a clone of `TabelaStavki`, so the callers never get null. `Suma` and the two `ToTable` properties will use it. I could try to force the lines binding to update first, or delay the recalculation. Both of those rely on event ordering, which is exactly what differs under Mono.

The delivery note form computes its own sums, so it needs the same change inline, with the guard on `Current` kept. Its test should save a second note with different lines and check the status label for that note. It should then step `PovezivanjeOtpremnica.Position` back by one and check that the label shows the first note's figures. Both notes must be deleted in the cleanup, so that later tests find the data as before.

The surplus and shrinkage test will do the same. It saves one document with goods 4×1 and 5×4, then one with 5×2. The stored amounts should be 300 then 100 for a surplus, and 340 then 110 for a shrinkage. The status bar item should end with " 110.00", and after moving back one position it should end with " 340.00". I am matching only the end of the text because the label prefix may differ between the two forms. Checking that no dialogs appear stays in place.